Tax group dates are not stored reliably. When a tax group is inserted or updated, its Date value is sent to the database as text rather than as a date. That can cause conversion failures or dates in the wrong format, depending on the machine's culture settings. Saving and editing a tax group should store the Date as a proper date/time value, the same way on both the insert and the update path. Filtering, sorting and reading the date back should then behave consistently.

The tax group insert and update methods both build a SqlCeCommand with typed parameters. State and Status are sent as Int, Zip and County as NVarChar, and GroupID as UniqueIdentifier. @Date, though, is declared as NVarChar while being assigned TaxGroup.Date. So the provider has to turn the date into a string, and SQL Server CE then has to parse that string back into whatever type the Date column actually is. That round trip depends on culture formatting and is where the misbehaviour probably comes from.

The direct fix is to declare @Date as SqlDbType.DateTime in both places, so the value goes through as a real date with no string conversion. I keep the rest of each parameter list as it is. I'm not switching to AddWithValue or letting the type be inferred, because every other parameter here is explicitly typed and this should match. I still need to confirm that TaxGroup.Date is a DateTime, or something convertible to one, and that the table column is datetime. If the property is a string, the provider will still try to convert it, and badly formatted text would fail at execution. A null or default date also needs a look: a null value may need DBNull, and DateTime.MinValue is probably outside the range SQL CE accepts.

A test should insert a tax group with a known date, update it to a different date, and read it back, checking the stored value matches exactly. Ideally it runs under a non-US culture to pin down that the format no longer matters.